The loop that decides whether a code column gets a "Desc" column uses a flag called `match`. The flag is actually true when some code differs from its description, so the name says the opposite of what it tracks. The name should state its real meaning so the logic is easy to read.

For each selected column that has code values and is present in the data table, the loop starts with `match` set to false. It sets the flag to true and stops at the first code whose key does not equal its value. When the flag is true, it adds a Desc column. So the flag means "some code differs from its description". A reader who sees `match` naturally thinks "the codes match", which is the reverse. The bug is only in readability; the behaviour is correct. I'm renaming the flag to `codesDiffer` rather than flipping its logic, which would touch the condition and risk a behaviour change.

The same loop with its own misleading flag names (`allKeysEqual`, `missingCodes`, `skip`, `isDataSame`, `same`, `allNumbers`) appears in several other data classes. I'm giving them all the same name so they read alike. One of those also has a comment admitting the name is inverted, and that comment should go.

A rename does not change behaviour. Existing tests covering Desc column creation should pass unchanged: a column whose codes all equal their values gets no Desc column, and a column with at least one differing code gets one.